When patient numbers aren't required, a patient whose number is blank or "TABLET_" and who has no creation date makes the patient lookup throw. Such patients should instead be treated as having no match in the database, so that processing carries on without crashing.

When _patientValidator says a patient number isn't required, a patient whose PatientNumber is "" or "TABLET_" is looked up with _patientRepository.GetByDobDoc, using DateOfBirth and DateCreated.Value. DateCreated is nullable, and the comment above the call already admits that .Value throws when it is empty. So any blank or "TABLET_" patient without a creation date crashes the lookup. A date of birth alone isn't enough to identify someone, so the sensible result is "no match".

I'll check DateCreated.HasValue first. If it has a value, the call stays as it is. If not, DatabasePatient is set to null. I don't want to pass a default date or fall back to a lookup on date of birth alone, because either could match the wrong patient. I'll reword the comment to say that a missing creation date gives no match. The code that runs after this with a null DatabasePatient probably already handles an unmatched patient, but I still need to confirm that. Tests should cover a blank number without a creation date, a "TABLET_" number without a creation date (both should give null and not throw), and a case with a creation date to show the lookup behaves as before.